The screen-to-world conversion in the transition-effect code has redundant noise: explicit float casts on the pixel-rect width and height, and a temporary used only once for the depth value. Tidy it so it reads cleanly without changing any result.

The method shifts the screen point by the pixelRect origin, then maps x and y into the -1 to 1 range by dividing by pixelRect.width and height. Both are already floats, so the (float) casts do nothing. The z value is computed by running the projection matrix over a point at -screenPoint.z. That lands in tmpMV, which is assigned to tmpVec.z on the very next line and never used again. After that the vector goes through inverseViewProj. I can drop the casts and write the projected z straight into tmpVec.z. Neither edit touches the arithmetic or the order of evaluation.

The same kind of cleanup belongs in the related files. One has a redundant "as GameObject" on the generic Instantiate call. Another keeps a local name string used once for the GameObject constructor. Another keeps a zero delayTime local only to copy it into _delayTime.

A test should check that converted world points match earlier results for a few screen points, including a non-zero pixelRect offset.